In InvokeForEachDatabase, the parameter and loop variable names (@object, text) say nothing about what they hold, so the method is hard to read. Rename them to describe their roles, the import scope or file type and the database path. Behaviour must not change.

InvokeForEachDatabase walks the mailPath array. For each entry it opens a database with OpenDatabase, using the ImportScope argument. It throws NotesExporterException if the result is null, then calls customAction with the database and the path. A finally block runs after each iteration. The names get in the way. The ImportScope parameter is called @object, which needs the verbatim prefix to avoid a keyword and hides its purpose. The loop variable is called text even though it is a database path. I'm renaming them to fileType and path, in line with similar cleanups nearby where names like item1 and list become attendee and headers. That means three references in the method body.

This is purely a rename. Callers pass arguments by position, so they are probably unaffected, but a named-argument call such as @object: would break at compile time, so I'll grep for that. Existing tests covering the open, null-check and invoke sequence should still pass unchanged. No new test is needed beyond a clean build.